The demo app's view models no longer line up with the mobile SDK's enums. The car screen filters its keys by a file state the SDK does not report for deployed files, asks for a BLE role by an outdated interface name, and checks door rights against a value the SDK no longer uses. Other screens have the same problem under different names. As a result, the app may not build against the SDK, or the car screen may find no keys. Every screen should use the SDK's deployed-file state, the BLE peripheral or central interface, and its "no right" door value.

Right now this car view model, project 55456148, fetches its key files through SdkService.GetAllNeonFilesWithState(NeonFileState.KeephandleInReader) and then keeps only files whose LcProjectId matches. It does this in four places: the first initialization of CarMachine, the handler that re-reads the list so HasMultipleAvailableKeys covers every file, the AvailableCarKeys property, and SelectActiveKeyCommand, which looks a file up by DisplayName. PreferredBleRole returns RfInterface.ZendenixNearfield. CanUnlockDoors and CanLockDoors compare the key's DoorAccessRight with DoorAccessRight.NoAccess.

These names don't match the SDK vocabulary the rest of the app is moving to. Elsewhere the same idea appears as KeephandleInReader, DeployedActiveTagIdKey and PERSONALIZED/EXPIRED. BLE roles are spelled ZendenixNearfield, BlePeripheral, Peripheral and Central. The SDK speaks of Deployed and Removed files and of BluetoothLePeripheral and BluetoothLeCentral interfaces. If the filter names the wrong state, the car screen either fails to compile or quietly lists no keys.

I am going to use the SDK's own members directly at each call site. The other route would be to keep a translation layer. The Extensions namespace some view models import probably plays that role, and those imports are going away elsewhere. A translation layer only preserves the confusion, so I'd rather have one spelling everywhere. That also means replacing the old member names in the base view model, the car model's UpdateFromNeonFile, the parking and arcade senders, and the parking command types. The remaining names in the code still need a search, for example whatever CanOpenTrunk compares against further down.

Consistency matters here. All four queries in this class must use the same state. If they don't, AvailableCarKeys could list keys that SelectActiveKeyCommand cannot find, or CarMachine could start from a different set than the one the changed-file handler evaluates. For the door checks, I want the "no right" value to block unlocking and locking exactly as before. The surrounding logic stays the same: a missing connection or missing CarKey still yields false through the && chain.

A test should pin down several things. Only files in the deployed state whose LcProjectId equals ProjectId reach AvailableCarKeys. SelectActiveKeyCommand resolves the same file by its display name. CanUnlockDoors and CanLockDoors are false when the key's right is the "no right" value or when there is no car connection, and true otherwise. PreferredBleRole reports the BLE peripheral interface.